The payment posting screen in the Accounts module has misleading internal names. The button labelled "&Update" is called btnExcel in code, as if it exported to Excel. The table that holds the payment posting rows in ShowReport is called salesDt, as if it held sales data. Anyone maintaining this form has to stop and work out what these things really are, and could wire up the wrong behaviour. Please give the button and the table names that match what they are. Nothing the user sees or how the screen works should change.

The form declares a Button field named btnExcel. The designer section creates it disabled, with Tahoma 9pt, at Point(441, 572), size 75×23, TabIndex 30, and the caption "&Update", and adds it to Controls. Nothing about it suggests Excel except its name. In ShowReport, a local DataTable named salesDt receives the result of ObjSml.Accounts_PaymentPosting(Property). Its "amount" column is summed into x_Invamt, with blank amounts counted as zero, and a total row is appended with "Total" in Postedyn. The table is then bound to dataGridView1. The data is payment postings, not sales.

The problem is naming, not behaviour. The button's name probably survived from a form this one was based on, and so did the local table's name. Either way, both now mislead the reader. A future change that attaches a Click handler to "the Excel button", or that treats salesDt as sales data, would go wrong because of those names.

I will rename the field to btnUpdate, in line with its caption. I will rename the local to paymentsDt, in line with the method that fills it. I will also set the control's Name property to "btnUpdate" so the runtime name matches the field. I am keeping every other property as it is: Enabled false, font, location, size, tab index, text and visual-style flag. The other path would be to change the caption to fit the old name, but the caption is what users see, and "Update" is evidently meant. I am also not touching the Property fields, the ObjSml call, or the totalling logic. This is meant to be a pure rename.

Every use of btnExcel in this file has to change together. That means the field declaration, the construction in InitializeComponent, the property block with its designer comment, and the Controls.Add call. The project is compiled, so a missed reference would fail the build rather than misbehave quietly. Still, I should search the rest of this file for btnExcel, for example an event handler that enables the button after tagging, or a Click subscription, and rename those too. Handler method names such as btnExcel_Click, if any exist, should probably follow. The Designer needs the InitializeComponent code to stay consistent, so the rename has to be applied the same way everywhere. No other source files are expected to change, which fits with the field being private.

For paymentsDt, the local is used only inside ShowReport. The rename covers the row count check, the loop, the amount parsing, the appended total row, the assignment of Postedyn and amount to the last row, and the DataSource assignment. The later code reads the grid, not the table, so it is not affected. Edge cases stay as they are. An empty result still adds no total row, and blank amounts still count as zero.

A test should confirm that behaviour is unchanged. When ShowReport runs with rows whose amounts are 100, blank and 50.5, the grid ends with a row whose Postedyn is "Total" and whose amount is 150.5. When the result is empty, no total row appears. On the form, the control found by the name "btnUpdate" should exist, be disabled on load, and show the text "&Update". No control named "btnExcel" should remain.